The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop classes name their parameters value0 and value1. Overriders and readers get no hint that these are the event sender and the event arguments. The parameters should carry meaningful names across every such class, with behaviour unchanged.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) copies m_PropertyChanged into a local. If that local is not null, it invokes it with value0 and value1. raise_ErrorsChanged does the same with m_ErrorsChanged and DataErrorsChangedEventArgs. The logic is fine, but the opaque names leak into IntelliSense and into every override, because these are protected virtual. Renaming them to sender and args matches the usual (sender, e)-style handler signature while keeping the local-copy null guard exactly as it is.

I am only renaming, so signatures by type, the SpecialName attribute, virtual/protected modifiers and call behaviour stay the same. One caveat: in C#, parameter names are part of the public surface for named-argument calls. Any caller or override that passes value0: or value1: by name needs a look. The same pattern repeats in several classes in this namespace, some with two copies in one file, so all of them change together for consistency. A test only needs to confirm that subscribed handlers still receive the same sender and args.